PolylineMath.Point2D exposes its coordinates as single-letter properties E and N. At call sites such as the traverse check this reads poorly and is easy to misread. The properties should have full, self-describing names, and every caller should read clearly.

Point2D already holds its values in fields named _east and _north, but it exposes them through E and N. TraverseValidator reads p1.E, p2.E, p1.N and p2.N when it builds the rounded deltas dE and dN. Those single letters sit right next to the delta locals, so the coordinates and the differences are easy to confuse. I'll rename the properties to East and North so they match the backing fields and the constructor parameters. Keeping E and N as aliases would leave two names for the same value, so I won't.

Because the old names go away, every reader has to move over at the same time. That covers the rounding helper, the start-to-end delta and the shoelace area sum in PolylineMath, as well as this validator. Other callers probably exist elsewhere, and the compiler will flag them. The behaviour should not change: banker's rounding here, away-from-zero rounding there. The existing distance, bearing and area tests should pass without edits, and that confirms it is a pure rename.